Video walls are exposed only as a filtered snapshot of the resource dictionary, so bound UI cannot see them being added, updated or removed. Video walls should be observable the same way channels are, so views listing them refresh automatically when the resource set changes.

Right now VideoWalls is computed on every access as _resources.Values.OfType<VideoWall>(). Channels, by contrast, is a BindingCollection<Channel> that is created in the constructor, filled through Update, and pruned when a channel resource is removed. The plain IEnumerable gives consumers no change notifications, so any list bound to it stays stale. Wrapping the dictionary in some observable projection is possible, but following the existing Channels pattern is simpler and consistent with the rest of the class. So I'll turn VideoWalls into a BindingCollection<VideoWall> with a private setter and initialize it in the constructor.

That alone isn't enough. Update for args.VideoWalls currently passes null as the target collection, so it must pass VideoWalls instead. The removal path needs a VideoWall branch next to the Channel one, so removed walls leave the collection. Callers that enumerated the old IEnumerable should still work, but they probably deserve a quick check. A test should confirm that walls appear after an update and disappear after removal, and that repeated updates don't add duplicates.